In the Java.Interop lookup that maps a Java type name to a managed Type, the local variable holding the lookup result is just called `t`. It is easily mistaken for a Type rather than a type-name string. It should be renamed so its meaning is obvious to readers.

Right now the method calls TypeManager.LookupTypeMapping with the mappings table and javaType and stores the result in `t`. If that is null it returns null, and otherwise it returns Type.GetType(t). The comments already say the result is only the managed half of the entry and not a Type. The name `t` points the other way, because in this area `t` usually means a Type. That clash is the only problem. I'm renaming it to `managedName`, which matches the comment's wording and describes the string actually held.

This is a rename of one local. The null check, the early return, and the unqualified Type.GetType resolution all stay as they are, so behaviour does not change. Nothing outside the method refers to the local, so nothing else in this file needs to change. No new test is needed. Existing tests for the mapped, unmapped (null) and unresolvable-name cases should still pass.